The project name and address helper on ElevacionesCommand is called IsDefaultRoomName. That name reads like a boolean check on room names, yet every caller uses it to clean project info text for sheet title blocks. It should carry a name that says what it does, so callers and readers aren't misled.

Today MemoriaEstructurasCommand has an internal IsDefaultRoomName that delegates to ElevacionesCommand.IsDefaultRoomName. It turns a null result, or one of one character or less, into Textos.Completar. Many other commands pass doc.ProjectInformation?.Name and Address through the same helper before drawing title blocks. A Limpiar helper also treats its output as a cleaned string. Nothing uses it as a room-name predicate, so the name is simply wrong. I'm renaming the ElevacionesCommand method to CleanProjectInfo rather than adding a second wrapper, because a duplicate would keep the misleading name alive.

Every call site has to follow the rename, along with the doc comments that mention it. That covers the sheet builders, Tablas, the Limpiar helper and the local wrapper here. I'm leaving the local wrapper's own name unchanged for now, so its callers need no edits. Behaviour should not change. A test could check that null or one-character input still comes back as Completar and that longer text passes through the same as before.